Email extraction from Word 97-2003 (.doc) files goes wrong when the document has fields, line breaks or tables. A mailto link comes out twice, because its hidden instruction text is read along with its visible text. Control marks such as cell and row ends can also fuse neighbouring words with an address. Only the text a reader actually sees should be scanned, and Word's structural marks should separate words.

Today ReadDoc walks the piece table, decodes each piece as UTF-16LE or cp1252, and returns the joined text unchanged. In that text a field looks like 0x13, then the instruction (for a hyperlink, something like HYPERLINK "mailto:…"), then an optional 0x14 and the shown result, then 0x15. The instruction therefore gets scanned along with the result. Cell, row and line marks are also characters below U+0020, and they are probably not treated as separators, so text on either side of one can run together.

I'll filter the joined text once, after all pieces are read. I keep a stack with one entry per open field, true while it is still in its instruction. 0x14 flips the top entry to false and 0x15 pops it. A character is kept only when no entry in the stack is true, so nested fields inside an instruction are dropped too. A field with no 0x14 hides everything up to its 0x15. Unmatched 0x14 or 0x15 marks are ignored. Every kept character below a space becomes '\n' so it ends a token. Filtering per piece would break when a field spans two pieces. The test should use a LibreOffice .doc with a mailto link, a line break and a table, and it should pin down the exact order of the addresses found.